Some methods in the unit's main attribute class use generic local names such as `gameObject`, `component`, `component2` and `list`. This happens in the "蘑菇派对" challenge replacement, the 毒蝎草 toxin burst, and the collider height reset. Everything else in the class uses descriptive Chinese names, so these locals are hard to read, and the `gameObject` local shadows the component's own `gameObject` property right next to a `Destroy(base.gameObject)` call. I want these locals named for what they hold, with no change in game behaviour.

I'm looking at three spots in the class. In the "蘑菇派对" branch, when the unit occupies a cell, is not itself a 小喷菇, is plantable and has a movement speed of zero or less, the code instantiates `Obj_小喷菇`. It stores that in a local called `gameObject`, fetches its `Data_单位主属性` into `component`, copies 判断_阵营 and 判断_前进方向, and destroys `base.gameObject`. The toxin burst gathers units from the current row and the rows above and below into `list`. For each valid target it may spawn a `TX_毒蝎草Buff` held in `component2`, applies a 5-second status and subtracts damage. The collider reset grabs the `BoxCollider2D` into `component` and rescales its offset and size by 属性修正_尺寸.

Nothing here is broken. The problem is readability. The rest of the class names things in Chinese by role, such as 判断_阵营, 状态_毒液抗性 and 属性修正_Y碰撞体. These locals say only what type they are. The worst one is `gameObject`: inside a MonoBehaviour it hides the inherited property. The only reason the `Destroy` call still kills the right object is the explicit `base.` qualifier. A later edit that drops `base.` would silently destroy the new 小喷菇 instead of the unit being replaced.

I'll rename each local to say what it holds. The spawned object becomes 物体_小喷菇 and its attribute component becomes 小喷菇. The gathered targets become 单位, the buff effect becomes 特效, and the box collider becomes 碰撞体. I thought about getting rid of the shadowing by inlining instead, chaining `GetComponent` straight off `Instantiate`, like the buff line already does. But the 小喷菇 component is used twice, so a named local is clearer than repeating the chain. I'm also not restructuring the loop. The null check and the `判断_目标判断_毒蝎草毒素爆炸` filter stay where they are, and so does the damage formula of `50 - 10 * PlayerPrefs.GetInt("开关实验模式")` times both poison factors.

The edge cases are about names, not logic. Each new local has to avoid clashing with a field, property or method of `Data_单位主属性`, and with any type name the compiler could confuse it with. 单位 and 特效 are short and generic, so I still need to check that the class doesn't already have a member with either name. The two methods that used `component` are separate scopes, so giving them different names is fine. Every use inside the loop has to move to 单位[i], including the status call and the health subtraction. One missed reference would fail to compile, which is at least an easy failure to catch.

No other file should need changes. These are all method-local, so no callers, prefabs or serialized fields refer to them. Unity serializes fields, not locals, so scene and prefab data are unaffected. I'll keep the existing comments on the damage formula and the collider scaling as they are, since they still describe the code correctly.

For verification, a clean compile is the main check. Beyond that, a behavioural pass should confirm three things. In 蘑菇派对, a stationary occupying unit is still replaced by a 小喷菇 with the same 阵营 and 前进方向, and the original is destroyed. The toxin burst still hits all three rows, spawns the buff only on targets not already poisoned, and always reapplies the 5-second status. The collider still ends up with world height 属性修正_Y碰撞体 at different 尺寸 values.